When exporting a range of items, the page size used to work out which rows count as the current page comes from a per-instance view-model value instead of the page size the review view model really uses, so exported ranges can differ from what the user sees. Owner-window lookup for export dialogs should also go through the shared export dialog helper, so all export prompts are parented the same way.

Right now ExportRangeAsync gets its owner window from this.OwnerWin32Window() and passes _viewModel.RowsPerPage into MelroliaExportHelper.TryResolveExport together with TotalCount. If RowsPerPage does not match the page size the review grid actually pages by, probably RegReviewViewModel.PageSize, then resolving a "current page" range picks the wrong rows. That is why I want to take the page size from RegReviewViewModel.PageSize. A fixed, shared value cannot drift from how the view model pages its data, and copying it back into RowsPerPage would not give that guarantee. For the owner, I am moving to ExportDialogs.GetOwnerWindow(this) so every export dialog finds its parent the same way. That helper still needs a check that it returns the same WinDialog type that TryResolveExport and ExportFormatAsync expect.

Any other code that reads RowsPerPage for export or paging probably needs a look too. The early return when TryResolveExport reports false stays as it is. A test should check that resolving a current-page range with TotalCount larger than PageSize gives a range sized by PageSize. It should also check the last page when TotalCount is not a multiple of PageSize.